In the IAP reward popup in PopupManager, the local holding the reward value is called `num`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. The popup text and behaviour must stay exactly as they are.

In the branch that builds the "popup_iap" body, the code chooses a currency tag, "[gold]" or "[cash]", by checking whether reward.Cash is at most zero. It then picks either reward.PremiumCurrency or reward.Cash into a local called `num`, and formats it with "n0" and FormatHelper.numberFormatter for SetBody. The name `num` hides that this is the amount of currency being granted. Renaming it to `amount` makes the line state its purpose, and nothing else needs to change.

I am keeping the rename inside this branch. The condition, the format string, the formatter and the SetBody arguments all stay the same. A quick check that no other `amount` is declared in the enclosing scope avoids a name clash. Since behaviour does not change, no new test is needed. An existing check that the popup still shows the formatted cash or premium amount with the matching tag would confirm nothing regressed.